The test suite covers the grid wanderers but nothing about the WallMaster hands or the blade traps, so these behaviours can regress without anyone noticing. The wanted coverage: WallMasters appear one per interval near the player while the pool lasts, and give their slot back when their animation state ends. A touch sends a non-cheating player, and the camera, back to the start. A hit stuns a hand and a second hit kills it with a death animation. A blade trap clamps once at a time and turns its damage off and on from animation events.

The existing tests end with the grid wanderer class, which sets up a scene through Host.Load("Scene") and drives time with StandIn.Run and StandIn.Frame. The WallMaster pieces (WallMasterCounter, WallMasterController, WallMasterProber, WallMasterCollider, WallMasterDestroyer, RecycleWallmaster) and the blade trap pieces (BladeTrapController, BladeColliderController, AnimPlayState, DamageStunTrigger, DamageDisabler, ResetAnimation) interact through timing, triggers and animation state behaviours. These are the interactions most likely to break quietly, and none of them is under test. I want one new class in this file with its own StandIn.Reset in the constructor, matching the grid wanderer setup.

The loaded scene probably does not contain a WallMaster template, so I build one by hand. It is a root object holding the Animator, a kinematic Rigidbody and the controller, with a child "Hand" tagged enemy that carries the trigger collider, health of 2, a DamageTaker and the destroyer. The animator gets "topbottom" and "bottomtop" states of 3 seconds, each with RecycleWallmaster, so that the end of a state is what returns the slot. Probers are placed at 39.5 minus their index along x, so the player's position selects which prober is hit. I put this setup in a helper that takes the prober indexes, because three tests need it.

For spawning, I set the pool to two and check several things. After a little over a second there is exactly one clone, at (68, 42, 0). Moving the player onto the index 2 prober does not produce a second clone half a second later, but it does after the next interval, and the second clone sits at (68, 34, 0). The first clone is topBottom and the second is not, and the pool reads zero. Then I move the player off every prober and check that the clones are released one at a time as their 3-second states finish, with the count climbing back to 1 and then 2. I find clones by name, "WallMaster(Clone)", which avoids counting the template itself.

For the touch, a cheating player placed on the hand stays where it is. The player is then moved away for a frame and back again with cheating off, because a trigger that is already overlapping probably would not fire a second time. After that the player should be at (39.5, 1, 0) and the main camera at (39.52, 6.56, -10).

For stun and death I call StartTryingTakingDamage on the hand's DamageTaker. The animator speed should drop to 0 while stunned and return to 1 once stun_time has passed. I wait out invincible_time before the second hit so the edge case of invulnerability does not swallow it. After that hit the whole WallMaster root should be destroyed, not just the hand, and a "DeathAnim(Clone)" should exist.

The blade trap test builds its own trap at x 44 with a left sensor at x 41, and a "clamp_left" state with events at 0.2 and 0.8 that switch damage. Holding right arrow should start the clamp. At 0.2 the blade's DamageStunTrigger should be disabled, and it should be enabled again after the end event. Moving back over the sensor in the middle of the clamp must not restart it. Once the state has finished, is_playing goes false, and a fresh approach starts a new clamp. That pins down the once-at-a-time rule. No production code should need to change, though I still need to check that ResetAnimation clears AnimPlayState the way the last assertions assume.